The report-screen test suite leaves several reports of the POS reporting module without coverage. The item sale report, the lot-wise margin report, the group VS summary, bill reprint, the modified-bills report, child item bill history and the supplier return voucher have no tests. Nothing checks either that each criteria screen, opened from a logged-in session, picks up the firm, the session, the running date and that firm's POS codes without raising messages. A regression in any of these could ship unnoticed. I want tests that seed data, drive each of these screens and assert the rows each report returns.

The existing tests follow one pattern. They seed a POS prefix with `Seed`, create bills with `Bill`, open a criteria form with `Open<T>`, set controls by name with `Set`, open a report through `Show<T>` and compare a column with `Rows`. Daily sale, margin and VS summary are already covered that way, so the new cases should extend those tests and add new facts in the same style. I will not add a separate harness.

Some reports only need a few more lines in existing tests. In the daily-report test I switch `cmbReport` to "Item Sale" and check that the quantity column shows "5.000" in `ItemSaleForm`. In the margin test I insert a row into APOS_Temp_ItemMaster for MVI2, with its purchase cost and rate. Then I open `BillWiseLOTMargin` and check that MVI2 appears in the `Expr1` column of `ItemMarginForm`. That column name is unclear, but the report's query appears to produce it. On the VS summary screen I switch `cmbReport` to "Group VS" and expect the same bills, MV2 and MV3, from `GVSForm`.

The bill-related reports need their own data, so they go in one new fact under prefix "BM". The bill format needs a row in AUTO_BILLTYPE for the firm. Some other test may already have inserted one, so I insert only when the query finds none for `Fixture.Firm`, and that keeps tests independent of run order. For the modified-bills report I stamp BillModify_Date on BM2 and add matching rows in APOS_BillModifyPrint and APOS_BillModify. `BillModifyForm` should then list only BM2 for the range Day1 to Day2, because BM1 was never modified. Reprint looks up BM2 on Day2. For child item history I register BMI1 as a child item in AUTO_CHILDITEM and expect only bill BM1, since only that bill holds BMI1. The return voucher needs a supplier, a row in APOS_Return and an APOS_RTotal total under reference RV1. `ReturnReportForm` should then return item BMI1. The column names for these inserts come from the report queries, and I need to check them against the schema the fixture creates.

The broader worry is the shared start-up of the criteria screens. Each one reads `firm` and `session` from its owner login, sets `dateFRM` to the running date and fills `cmbPOS` with the firm's POS codes. Checking one screen at a time would miss a form that forgot one of these. So I loop over every criteria form type, create it by reflection with `Owner` set to `db.NewLogin()`, and show it on the UI thread.

For each form I assert that `Ui.TakeMessages()` is empty, which catches load-time errors that come up as message boxes. I read the public `firm` and `session` fields by reflection and compare them to the fixture values. Not every screen has `dateFRM` or `cmbPOS`, so the controls are found with `Controls.Find(..., true)`. The date check is skipped when the result is the default, and the POS check is skipped when the result is null. Where a date picker exists it must equal 2026-04-01, the running date, and where a POS combo exists it must contain "EV". One catch remains: a form that lacks a public `firm` field would make `GetField` return null, and the `GetValue` call on it would throw. That failure is useful, because it shows that screen does not follow the convention.